When a subscription model ("modèle d'abonnement") is looked up by name, the in-memory cache ignores the tiers type. If a model with that name was already loaded for one tiers type, a later request for a different tiers type gets that wrong model back. Lookups need to return a model that matches both the requested name and the requested tiers type.

Today GetModeleAbonnementByNameThrowExceptionIfNull checks ModeleAbonnementDico by model name only. If the name is there, it returns the cached Abonnement without looking at its AbonnementTypeTiers. The database query behind it does filter by the tiers type as well as the name and AbonnementType.Modele. So the cache hit is the only path that can return a model of the wrong tiers type. The bug is that the cache key is narrower than the query. The cleanest fix would be to key the dictionary by name plus tiers type. That changes the type of ModeleAbonnementDico, which other code may use, and that still needs a look. The smaller fix is to treat a cached entry whose AbonnementTypeTiers differs from aboTypeTiers as a miss, so the query runs again.

The catch is the Add that follows the query. After a "miss" caused by a type mismatch, the key is already in the dictionary, so Dictionary.Add would throw. I guard it with ContainsKey. The consequence is that only the first model cached under a name stays cached, and models of any other tiers type are fetched from the database on every call. That cost is acceptable, and I update the summary comment to say so. A blank name still goes straight to the exception. A test should cache a model for one tiers type, then request the same name with another type. It should check that the second call returns the model of the requested type and does not throw, and that a repeat call for the first type is still served from the cache.